The spectrum menu handler in LanlaNex sets Colorizer.gSpectrumType using the old enum names WAVELENGTH, GREEN_TO_RED and BLUE_GREEN_RED. Colorizer's spectrum type enum is being renamed to FULL, RG and RGB. The menu selection must keep mapping to the same three colour schemes after the rename, so the project builds and the choices behave as before.

Depending on which menu item is checked, the handler sets the colour scheme. If fullSpectrumToolStripMenuItem is checked it uses SPECTRUM_TYPE.WAVELENGTH. If redGreenToolStripMenuItem is checked it uses GREEN_TO_RED. In every other case it falls back to BLUE_GREEN_RED. Colorizer's SPECTRUM_TYPE members are being renamed to FULL, RG and RGB, so these references have to follow. I keep the same mapping. Full spectrum goes to FULL, red-green goes to RG, and the fallback goes to RGB. The branch order and the else default do not change.

The risk is mapping the wrong value, not the compile error. I need to check in Colorizer that FULL really is the old wavelength behaviour and that RG keeps the green-to-red direction, not a reversed one. Any other uses of the old names, or saved settings that store the enum as a string, probably need updating too. A useful test picks each menu item and checks that gSpectrumType holds the matching member.